The I-shape builder can only be created by passing every section property at once. I can't start from a sensible default shape, and I can't give just the seven dimensions and have area, inertias and the rest worked out. I also can't take an existing DB_IShape and open it in a builder to edit it. The channel, tee, angle, zee and double-angle builders are getting the same abilities, and the I-shape builder should match them. That lets user-defined I-shapes be created, edited and read back from dimensions the same way as the other shapes.

Today DB_IShapeBuilder has one constructor. It takes the name, custom flag, database, category and material, followed by the full list of section properties (area, Ix, Iy, J, shear areas, width, depth, Cw, thicknesses, Zx, Zy, Kdes, Wno, SwMax, and the flange and fillet dimensions). J and Cw are nullable and go through CheckJ and CheckCw when the shape is built. Code that only knows the geometry has nowhere to put it. The tee builder's parser shows what goes wrong otherwise: its dimension values landed in the first numeric slots of the full-property constructor, so the values lost their meaning.

I'll add three overloads, matching the ones being added to the other builders. The first takes the seven dimensions, sets Depth, Width, WebThickness, FlangeCenterThickness, FlangeEdgeThickness, CenterFillet and EdgeFillet, and then calls CalculateProperties. The second is a parameterless constructor that chains to the full-property constructor with the AISC W16X31 values, leaving Wno and SwMax null. The third copies from a DB_IShape. The full-property constructor needs plain doubles for J and Cw, so the copy passes J ?? 0 and Cw ?? 0 and then sets J and Cw back from the shape. That way a null stays null instead of becoming zero. The dimension constructor has a different parameter count, so it can't be confused with the long one.

The I-shape text parser should probably switch to the dimension overload, as the tee parser does; that still needs a look. Tests should check three things. Copying a shape whose J or Cw is null keeps them null. The dimension constructor gives the values CalculateProperties produces. The default builder carries the W16X31 numbers.